On devices set to a locale that uses a comma as the decimal separator, float columns in the data tables load wrongly. The arena wave time limit is one of them, and so are the other table floats, camera limits and server multipliers. They should parse the same way whatever the device culture, so the game data behaves consistently for every player.

Right now ArenaWaveManagerTableRow reads m_TimeLimit with the plain float.TryParse overload, which uses the current thread culture. Under a culture such as German or French, a value written with a dot either fails to parse or is read wrongly. On failure TryParse leaves the field at 0, so the wave time limit silently breaks on those devices only. The same pattern is repeated across the table rows, the stage main loops that split camera-limit strings, and the server CardExpMul value.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each float parse and add the System.Globalization using to each file. I prefer this to setting the thread's current culture globally, which would also change how text is formatted for display. The int parses can stay as they are, since they don't depend on a decimal separator. BuffTableRow's comment says the culture caveat applies, so it needs updating too. A test should load a row containing a value like "1.5" under a comma-decimal culture and assert the result is 1.5, not 0 or 15.